The disconnect-volumes warning message ID sits just before a member pinned at 207, so its numeric value may clash with that pinned entry or the ones after it. Every message ID needs a unique, stable value so that the right text is shown.

Right now Msg_Disconnect_VolumesWarningMsg is the last auto-numbered member before the entry whose doc comment says it is pinned at 207. Values before that pin keep counting up from whatever was set earlier. Inserting a member there moves the count forward without moving the pin. Depending on where the count stands, the new member can take the pinned value or a value already used past it. A duplicate MsgID would probably cause the wrong message lookup, or an error if values are mapped one to one. Renumbering the earlier block or moving the pin would change long-established IDs, which is the very thing the pin exists to prevent.

So I put the member at the very end of MsgID, after USER_DATA_DOES_NOT_EXIST, which then needs a trailing comma. There it takes a fresh value past every existing one, and no other member shifts. References by name keep compiling. Any resource table or mapping keyed by the numeric value still needs a look to confirm it follows the new value. A test should check that all MsgID values are distinct and that the pinned member still equals 207.